Desktop Blazor apps built on BrinoRex have no notification support. Nothing registered lets an app publish notifications, show a count badge, or surface them as system notifications in the browser. The desktop services setup should provide a working notification center out of the box, so the notification indicator and system bridge components work without extra wiring.

Today the desktop service registration extension only sets up the widget registry (built from the registered SxWidgetDefinition instances) and the device emulation controller, both with TryAdd. The new notification components, SxNotificationIndicator and SxNotificationSystemBridge, need a notification center, an activation service, a presentation coordinator, a global entry coordinator and at least one presenter. Without those registrations they would fail to resolve. I register them here, in the method a desktop app already calls. They are scoped because in Blazor a scope corresponds to a circuit or user session, and the in-memory center should probably not be shared across sessions.

I use TryAddScoped for the single-implementation services so that an app registering its own center beforehand keeps it, consistent with the widget registry. The presenter is different because several presenters can coexist. So I register BrowserNotificationPresenter with TryAddEnumerable: it is added alongside presenters the app already has and is not duplicated if this method runs twice. A test should check that calling the method twice leaves exactly one browser presenter, and that a center the app registered earlier is the one that resolves.